The controllers carry leftover noise that compiler and analyzer warnings keep pointing at. Upload actions build a `Result` object set to "not good" and never use it. Several methods store a value in a local only to return it on the next line. A LINQ query has a no-op projection, and some arithmetic casts to `decimal` where the value is already promoted. I want this file tidied up in the same way as the sibling controllers, so that warnings go down and the code reads plainly. Nothing users see should change: uploads, attachments and the minimum non-taxable and withholding figures must come out exactly as they do today.

Two upload actions in this controller, the partner-amount upload and the travel-expenses upload, each start by creating `Result result = new Result { IsEverythingGood = false }`. Neither reads it again, so it is dead state. The same pattern appears in the other controllers, and once every use is gone the `Result` model class can go too. The attachment builder assigns a new `Attachment` to `data` and then returns `data`, so I can return the constructed object directly. In the travel-expenses action, the partner query filters on `!item.ExSocio` and then calls `.Select(x => x)`. That projection does nothing, so dropping it leaves the same `List<SocioInfoDTO>`.

The numeric edits need more care, because removing a cast can change which operator C# picks. For `minNoImponible`, the non-pesos branch divides the configured `int` by `sesion.Iteracion.TipoDeCambio.Value`. The result goes into a `decimal`, and without a cast that would also compile if the divisor were an integer type. An `int` divided by a `decimal` is already a decimal division, so the explicit cast adds nothing. I still want to confirm that `TipoDeCambio` is `decimal?`. If it were an integer type, dropping the cast would quietly switch to integer division. In the pesos branch the `int` widens to `decimal` implicitly, so the cast is redundant there as well. For the ex-partner withholdings, `item.Importe` is multiplied by a `decimal` from `GetValue<decimal>`, so the product is decimal whatever integral type `Importe` is. `Convert.ToInt64` then sees the same value as before. I should check `Importe`'s type to be sure it is not floating point.

I am keeping this to readability edits only. I am not reworking the upload flow or the configuration lookups, because any behavioural change would be harder to review alongside pure cleanup. Deleting the `Result` class means every reference across the project must disappear at the same time, or the build fails. The other controllers with the same unused locals have to be cleaned up together with this one.

Tests should pin the arithmetic rather than the deleted locals. Given a configured minimum and an exchange rate, `minNoImponible` should equal the decimal quotient in the non-pesos case and the raw amount in the pesos case. Retenciones for ex-partners should match `Importe` times the configured IGGG factor, converted to `Int64`. The travel-expenses upload should still join only the partners who are not ex-partners.